In the panel setup, the tab template under "GroupInfo/Menu/TabTpl" sits in a local with a meaningless numbered name, `transform2`, next to another local called `transform`. That makes the pool setup hard to read. The local should get a descriptive name, and behaviour must not change.

The init code finds "GroupInfo" into `transform`, then finds "Menu/TabTpl" under it into `transform2`. It passes that template's parent GameObject and its own GameObject to `m_tabPool.SetupPool` with a count of 6u and false. The numbered name says nothing about the template, and it sits right beside `transform`, so the two are easy to mix up. I'm renaming it to `tabTpl`, after the node it holds. I'm leaving `transform` alone because it is used for many later lookups ("Process/Help", "Process/Panel", and others). Renaming it would spread the change further than this cleanup needs.

This is a rename of one local only. The find path, the SetupPool arguments and the order of calls stay exactly the same. The name is used only in these two statements, so no other reference has to change. The related cleanups elsewhere are of the same kind: inlining `flag` temporaries and renaming `num` locals. No new test is needed. Existing behaviour should just stay as it is: the tab pool is still built from the same template with the same parameters.